Force-accepting or force-cancelling a popup breaks chained popups. If the accept or cancel callback opens another popup, that new popup loses its own callbacks, so closing it does nothing. Also, a plain message popup keeps the cancel callback of an earlier confirm popup, so a forced cancel can run that stale action. Each popup should run only its own callbacks.

Today HackyForceAccept and HackyForceCancel call Accept or Cancel and then unconditionally null onAccept and onCancel. The clearing exists so a later forced close cannot fire the same callbacks twice. But if the callback itself opens a new popup, that popup has already installed its own onAccept/onCancel by the time we return, and the unconditional reset wipes them. The fix is to clear only when no new popup was opened during the callback. I plan to gate the reset on the opened flag. I still need to check that opened is set whenever a popup opens and cleared when one closes, so that its value after Accept/Cancel really means "a new popup is up".

The second problem is in the plain message setup. It assigns onAccept = onClose but leaves onCancel untouched, so a previous confirm's cancel survives and HackyForceCancel would invoke it. I'll null onCancel there and update the comment. Tests should cover three cases: a force-accept whose callback opens a message popup, after which that popup's close still fires; a force-cancel with the same shape; and a confirm followed by a message popup, where force-cancel must not run the old cancel.